Our config loading code is littered with `(string)null` casts on every `GetProperty` call that defaults to nothing. They make the proxy, watch, parser, print and PDF settings harder to read. I want those calls to read plainly, with no change to which values load or to what a missing property yields.

Right now every string lookup passes its default as `(string)null`, for example `m_sPassword`, `m_sUsername` and `sProxyUrl` in the proxy block. The other calls pass `false`, so `GetProperty` has at least a bool overload beside the string one. The cast is probably left over from a time when a bare null would not pick the string overload. A null literal cannot convert to bool or other value types. If there is also an object overload, string is the better match. So a plain `null` should still resolve to the string version, and the result type stays string.

Before I drop the casts, I still need to check every `GetProperty` overload. Any second overload taking a reference type unrelated to string, or a nullable type, would make a bare null ambiguous and break the build. I want the same cleanup in the other config file too: watches, XPath fields, auto-print dirs, the PDF password.

Tests should pin down that missing properties still come back null. The `sProxyUrl` and `m_sPassword` null checks must still skip their work. A missing filter type must keep the WatchConfig default.